The production-order operations page no longer builds against the current shared controls library. Its two Excel report windows, production efficiencies and production orders, still use names the library no longer has for the production-line lookup's selection mode. They also register their function-key keyboard manager in a way the library may no longer accept. The rest of the solution is moving to the library's current names. This page should build again and behave as before. The production-line lookup must still accept several lines, prefill from the lineaproduzione request value, and pass the selection unchanged to the report.

In both report windows, the code builds a PopupRicerca over an_prz_linee and sets its SelectionMode to PopupRicerca.SelectionType.Multi. If a lineaproduzione value is in the request, the lookup is prefilled with it. The comment says that in multiple selection mode the hidden field can hold several lines, and that value goes to the report as lineaproduzione. Each window also creates two KeyboardManager instances. The action one gets ActionKeyList with EnterKey wired to the _ButtonConferma button. The function one, for the tool window, currently gets Nothing as its button list.

The library's enums have been renamed across the board. Other callers are switching from Multi to Multiple, from SingleSelection to [Single], from F5 and F9 to F5Key and F9Key, and from NO to NonAttivare, so Multi probably no longer exists. I will use Multiple in both windows. For the function-key manager, I will pass a new, empty KeyboardManager.KeyboardButtonsListFunction instead of Nothing. That states "no function keys" explicitly and does not depend on the constructor tolerating a null list, which it probably no longer does. I could add aliases for the old names in the library, but every other caller is moving to the new names, so a compatibility layer would only keep the old names alive. Adding a null check inside KeyboardManager would be a change to shared code for the sake of one page, so I'll fix the call sites instead.

The edge cases are mostly about keeping behaviour the same. Multiple has to mean the same thing Multi did, so a comma-joined value in lineaproduzione still prefills several lines and is passed through untouched. An empty KeyboardButtonsListFunction should register no function keys, which is what Nothing meant before. The window identifiers, windowreportxlsefficienzeproduzione and toolwindowreportxlsefficienzeproduzione, plus windowreportxlsordniproduzione and toolwindowreportxlsordniproduzione, stay exactly as they are, because keyboard scoping probably keys on them. Elsewhere in the same partial class, the employee lookup moves to Multiple, and the PWReport print type becomes DistintaOrdineProduzione. I still need to search for any remaining uses of Multi or Nothing button lists passed to KeyboardManager.

To check the change, the solution must compile. Then I'll open both report windows and confirm several production lines can be picked and that the selection reaches the report unchanged in lineaproduzione. I'll check that a preset lineaproduzione in the request shows up as selected. I'll confirm that Enter still fires the confirm button and that the tool-window keyboard manager renders without error and binds no function keys.